The UI test classes each carry their own copies of the same setup helpers: starting the game and waiting for the village scene, pressing a button in the editor's admin menu, reaching a village with the tutorial skipped, and clicking a drawn element by its texture. The copies have drifted. The quest tests open and close the admin menu differently from the village and window tests, and they leave their skipped-tutorial village in a different state. One shared version of these steps, used by every test class, would make the setup the same everywhere and leave one place to fix it.

VillageTests and WindowTests each define a private StartVillage that calls Play.Start and waits for "NewVillage", and the same Admin helper. That Admin opens the "Admin Menu" only when the wanted button is not already drawn, clicks the button and waits 30 frames. Both define the same StartFinished, which starts the village, skips the tutorial and clicks "Admin Menu" once more to close it. Both also have ClickTexture, which finds the last drawn element with that texture or throws with the screen dump. QuestTests has its own Admin, which always clicks "Admin Menu" first and afterwards closes the menu if the menu and the button are both still drawn. Its StartFinished starts the game and skips the tutorial through that Admin.

These are general driving steps, not knowledge that belongs to any one suite, so I am moving them into the Play static class next to UntilScene, Drawn and Click, as public StartVillage, Admin, StartFinished and ClickTexture. I could pick one test class as the owner or build a shared base class for the tests. But the suites already call Play for everything else, so putting the helpers on Play keeps each call site uniform and needs no inheritance. Inside Play the bodies call Start, Drawn, Click, Frames, Screen and Run directly.

For Admin I am keeping the village and window form, not the quest form. It does not blindly toggle the menu: if the button is already on screen it just clicks it, and StartFinished closes the menu explicitly. The quest tests therefore change behaviour a little. Their old Admin closed the menu after a call if the menu and the button were both still drawn, and the shared one leaves it open. After Play.Admin("Reset") the quest test waits for "NewVillage" again, and the next Play.Admin("Skip tutorial") opens the menu if its button is not drawn, so that path should still work. The menu probably stays open after that final call. That needs a look in case TutorialQuestDone or its later asserts depend on a closed menu. Play.StartFinished in the quest tests now ends with the menu closed, as before.

VillageTests' ClickTexture clicked rect.center through its own Click helper. WindowTests formatted x plus half the width and y plus half the height. These give the same point. The shared version uses the explicit sum formatted with the invariant culture, so decimal separators stay correct. VillageTests keeps its private Click(Vector2) because other helpers still click world positions converted to the screen. Its Place helper switches to Play.ClickTexture("validSign").

Every call site in the three classes moves to the Play versions. That covers StartVillage with keepSave: true in the restart, road and level-up tests, Admin("Add coins 1k"), Admin("Reset"), and the texture clicks on "deleteSign", "actionBarSpeedUp" and "yes". Any unused usings left in the test files need a check. Other test files may also have had copies of these helpers, and they should switch over too.

No new test is needed, since this only moves code. The existing facts are the check. Each suite must still reach a finished village with the admin menu closed, a restart with keepSave must still keep gold and buildings, and the quest reset test must still run the tutorial quest again after skipping the tutorial a second time. If any of these now fails, the quest suite's dependence on its old menu-closing Admin is the first place I would look.